When a round ends, G14's RESULT handling should show the result window and save the score exactly once, for any total including zero. Today that save-once rule depends on putting a fake -1 into the score itself. The score should stay a real score. G13 and G15 need the same fix.

Right now the RESULT case decides whether to run GameOver() and GlobalSetting.setGameScore by checking _resultScore >= 0.0f. Afterwards it writes -1.0f into _resultScore so that a second RESULT entry skips the save. That makes the score do double duty as a "done" flag. Anything that reads _resultScore after the result will see -1 instead of a score. And any path that leaves the total below zero would skip the result window and the save entirely. The thing that really marks "already handled" is the state, so I'll guard on _state != State.RESULT and reset the score to 0.0f afterwards instead of -1.

This only works if _state is assigned after this switch runs. I still need to check that in the state-change method. If _state were set first, the guard would never pass and nothing would be saved. G13MManager, G15MManager and G15MManager_temp use the same sentinel pattern and get the same change.

A test should check three things:
- Entering RESULT twice calls setGameScore once.
- A zero total still opens the window and is saved.
- _resultScore afterwards is 0, not -1.